Each `Reminder` keeps a public link back to its `Appointment` and exposes a computed `NotifyTime`, which only repeats data the appointment already holds. `Reminder` should carry no reference to its owner and no derived time. Callers read `ReminderTimeBeforeStart` and `Start` on the appointment instead.

Today `Appointment.Reminder` lazily builds `new Reminder(this)` when `_reminderSet` is true and caches it. `UpdateFollowingReminder` rebuilds or clears it the same way. The reminder stores the appointment in a public `Appointment` property, so the two objects point at each other. Its only behaviour is `NotifyTime`, computed as `Appointment.Start - Appointment.ReminderTimeBeforeStart`. That duplicates values callers can already reach on the appointment. I'm dropping the back-reference and `NotifyTime` and giving `Reminder` a parameterless internal constructor. I'm not keeping `NotifyTime` as a stored value: it would go stale whenever `Start` or the lead time changes, while the cached `_reminder` lived on.

The visible behaviour that remains is that `Reminder` is non-null exactly when `_reminderSet` is true, and `UpdateFollowingReminder` still keeps that in step. This is a public API removal, so any other code using `Reminder.Appointment` or `NotifyTime` still needs a look. The all-day iCalendar test should now assert that `Reminder` is not null and that `ReminderTimeBeforeStart` equals 30 minutes, instead of checking `NotifyTime`.